Several screen classes override and call base members with cryptic names. Among them are the post-wiring hook HVL, context YIN, root-view accessor YIN<T>, and the view type PS. This makes the code hard to read and maintain. Give these members and types meaningful, self-describing names across all the screens.

In GKL, the override HVL runs after the base setup. It builds a PS view from base.YIN, passes it to DataItem.V with ApplicationItem.OT, and adds it to the root obtained through base.YIN<ViewGroup>(false). YIN is overloaded in unclear ways. Here it is the context, the root view, a load-HTML call and SetResult elsewhere. Nothing tells a reader what the hook does or when it fires. The fix is a rename, not a behaviour change. HVL becomes ActivityDidWire, the context becomes Context, the root lookup becomes GetRootViewAs<ViewGroup>, and PS becomes AMWebView. The order of calls stays the same.

The rename has to land everywhere at once. That includes the base class OO, every override of HVL, EVL, UVL and ELN in sibling screens, and extension helpers such as FindView, AddViews and LoadHtml. Otherwise overrides fail to compile. One sibling overrides NUT and needs checking against the same hook. A test should confirm the screen still adds exactly one content view to the root.